Several event handlers and worker callbacks in the analysis window have names that do not match the naming used in the rest of the UI code. This makes the code hard to follow. The names should be made consistent, with no change in behaviour.

In the constructor, the window detaches and then reattaches a handler to Application.ApplicationExit, so exactly one subscription remains. It then queues the connector set-up on the thread pool with ThreadPool.QueueUserWorkItem. The names OnApplicationExit and CreateConnector are out of step with the renamed handlers and controls elsewhere. I am renaming them to OnHostClosing and InitializeConnector. I am doing a straight rename rather than adding wrapper methods, because wrappers would leave two names for the same thing.

The remove-then-add pattern has to stay as it is, and both lines must use the same new name, or the duplicate guard stops working. The callback still runs on a pool thread, so Connector can still be null right after construction, as the comment warns. The method definitions, and probably any other callers, have to be renamed at the same time so everything still compiles. A test should check that the exit handler is subscribed only once and that Connector is eventually set.